With a single pay side, a winning left-to-right check on line 18 continues the evaluation chain twice. The line 19 check or the scatter check gets started a second time, or the right-to-left check of line 18 runs even though only one side pays. Separately, the wild-led path on line 18 starts the scatter check even when it is not in the state that should lead there. The result is duplicated checks and possibly duplicated wins or animations. After line 18 is evaluated, exactly one next step should run, and which one should depend on the pay-side setting.

After a winning left-to-right check (linecheck 2), the line 18 coroutine has two independent blocks. The first handles SlotMachine5.paysides == 1 and starts checkline19 if more than 18 lines are active, otherwise the scatter check. The second block does not look at paysides at all. If lineside is 1 it starts checkline18rtl. Otherwise it starts checkline19 when nrwlines > 18, or else the scatter check. So with one pay side, both blocks fire: line 19 or scatter runs twice, or the right-to-left check runs alongside the one-side continuation. After that come two separate tests on linecheck == 2000, which route to checksymb0l18 or checksymb0l18rtl depending on lineside.

My fix is to add paysides > 1 to every condition in the second block so the two blocks can no longer both match. That reads more clearly than merging everything into one if/else chain, and it keeps the existing order of branches. I also wrap the linecheck == 2 handling in one outer test and send every other case to the lineside-based wild checks. That way the 2 path and the wild path can't both run in the same pass. The else takes any linecheck value other than 2, not only 2000, so I still need to confirm that this block is only reached with the values it is meant to handle. I also want to check which code the new comment's "linecheck 201" actually refers to, since the surrounding code compares against 2000.

In the later function, the final else started the scatter check whenever the linecheck == 2000 && nrwlines > 18 test failed. That includes every case where linecheck was not 2000, which is a second source of extra scatter checks. I'm narrowing it to else if linecheck == 2000, so the scatter check only follows the path that the line 19 test belongs to.

A test should fix the number of continuations started after a line 18 win. With paysides 1 there should be exactly one start: checkline19 when nrwlines > 18, otherwise scatter, and never checkline18rtl. With paysides 2 and lineside 1, only the right-to-left check should start. With paysides 2 and lineside 2, only checkline19 or scatter should start, depending on nrwlines. It should also confirm that the wild-check path triggers no scatter check unless linecheck is 2000.